In the IO setup window, two things break with an Arduino card. A long port name such as "/dev/ttyACM10" runs straight into its description in the port list, so the name cannot be told apart from the description. Sending the configuration a second time, while the port is already open, never gets a reply, so the confirmation label does not appear. Both should just work.

OpenSerialPort calls CloseSerialPort whenever the port is already open. CloseSerialPort also detaches the DataReceived handler and waits one second. Nothing attaches the handler again before the port reopens, so the reopened port receives nothing: no "Ready" text and no confirmed configuration. I will re-add SerialPort_DataReceived right after CloseSerialPort, inside the same already-open branch. It belongs only there, because that is the only path where it was just removed. Adding it on every open could register it twice when the port starts closed. Whether the handler is attached elsewhere on the first open still needs a look.

In ReadPortNames, PadRight(9) only pads names shorter than nine characters. "COM3" gets its spaces, but "/dev/ttyACM10" gets none and is glued to "Arduino Uno". Widening the pad width would only move the limit, so I will always append one space after the padded name. Short names then get one extra space, and the comment example changes to six spaces. The IO form now fills its list by calling ReadPortNames directly, so this format is what users pick from. Code that pulls the port name back out of an entry probably relies on the separator and is worth checking.

A test should open the IO form and pick the "/dev/ttyACM10" entry. It should assert that selPort is exactly "/dev/ttyACM10", then press send twice and expect the confirmation label both times and "Ready" in the serial text.